The catalog search and restore queries have two problems. Date filters such as "Before Date" go to SQL Server as text in US month/day/year form. The server reads that text according to its own language setting, so on some servers the dates are misread or rejected and searches return wrong results. Separately, the data readers these queries hand back leave their database connections open after the caller finishes with them, and a failed query leaks its connection too. Date filtering should behave the same under any server language, and connections should not pile up.

The method builds a `CultureInfo` for "en-US" and formats `dtFrom` with `dtFrom.ToString(culture)` when it concatenates date conditions onto `FullCatalog.DateStamp`. The comment claims this makes the text look the same everywhere. That holds on the client side. The server side is the problem: SQL Server reads a string like month/day/year using its session language or DATEFORMAT. Under a British or other non-US language the day and month swap, or the conversion fails outright. The fix is to make the formatted text unambiguous. I keep the existing `culture` object and set its `ShortDatePattern` to "yyyyMMdd" and its `LongTimePattern` to "HH:mm:ss". The general "G" format that `ToString(culture)` uses then yields something like 20240131 13:05:00. SQL Server treats the unseparated yyyyMMdd form as independent of language and DATEFORMAT. The alternative is to rewrite every date comparison as a parameter or a `CONVERT` with a style. That is the cleaner long-term answer, but it means touching every date branch in a long string-building method. Changing the culture once fixes all of them consistently. The comment needs updating to match.

The second issue is connection lifetime. Both the restore path (the `[Delete] =1 AND [Status]=2` query) and QUERY 8 create a `SqlConnection`, open it, and return the `SqlDataReader` without ever closing the connection. The existing comment says so outright. Every call leaks a pooled connection until garbage collection. I cannot use `using` here, because the reader must outlive the method. Calling `ExecuteReader(CommandBehavior.CloseConnection)` ties the connection's close to the caller closing the reader. Callers probably already close or dispose the reader, but that still needs a look. A caller that never closes it keeps leaking the connection as before.

In the catch blocks, an exception after `Open` leaves the connection open with no reader to close it. So I hoist `oConn` above the `try`, initialise it to null, and close it in the catch when it is non-null.

Tests should check a "Before Date" query under a non-US `CurrentCulture` and a non-US server language, for example with dd/mm day greater than 12. They should also confirm that closing the returned reader leaves the connection closed.